The setup wizard loses the saved rate calculation type. If the user finishes without going back through the rate page, the type saved is not the one that was loaded. The value it saves also does not match the values the rate radio group reads back. Separately, the total quantity field picker offers vendor fields for every list type except Customer, instead of only for Vendor. Both settings should round-trip faithfully.

Today the rate setup fills both field pickers and then sets rgTypeCalcRate.EditValue from companyParm.RateCalculation.Value. The commit does not read the radio group, though. It reads holdCalculationType, and only wizardPageCalcRate_PageValidating assigns that. If the page is never validated, holdCalculationType keeps whatever default it started with, and the commit writes that over the stored setting. My fix is to seed holdCalculationType in the same place the radio is set, using companyParm.transCalculationType on the stored value. That way an unvisited page keeps the loaded choice, and a validation pass still overrides it. I still need to confirm that transCalculationType maps "Multiply" and "Normal" correctly. The commit also has to save "Multiply" or "Normal" instead of the enum name, and the validating check has to compare against "Multiply", because those are the values Load reads back. Otherwise a saved ctMultiply would never select the radio again.

In TotalQuantity the test is reversed compared with TotalWeight and CalcQuantity. Those give vendor fields only to Vendor. Here the vendor branch also catches every type that is not Customer. I'll change the condition to "not Vendor" so all three pickers split the same way. A test should load a Multiply setting, skip the rate page, commit, and check that "Multiply" persists. It should also check that the total quantity picker for a non-customer, non-vendor list type offers customer fields.